The shop's player-model code is hard to read because its local variables and parameters have meaningless names. The variable holding the player model taken from PlayerManager.Weapons is called "neww" in every method that uses it. The power-up handler uses "pi" and "sca", and SetWeaponInHand takes parameters named "w", "n" and "t". Anyone maintaining the gun and weapon preview logic has to work out what each one holds. These should get descriptive names that say what they contain. Behaviour must stay exactly the same, including the public method signatures callers depend on.

In the shop class, each method that previews a gun or melee weapon pulls a ChangeWeapon from PlayerManager.Weapons into a local called neww. Several helpers, such as SetGun, GetWeaponInResource and GetGunInResource, take that same object as a parameter, also named neww. The object is a player model rig. It carries PlayerHand, PlayerLeftHand, PlayerGunHand, PlayerGunLeftHand and DefaultGun, and the code assigns it to PlayerManager.CurrentModel. So playerModel says what it is and neww does not. I want that name in every one of these places.

The power-up method has the same problem. pi holds the PlayerInfo component found on the "PlayerInfo" object, so playerInfo is the natural name. sca is reused across the "4", "6" and "5" cases. Each case finds or instantiates one of the PlusHP, PlusSP or PlusDP boost objects from UpBoost, so plusObject describes it. The C# switch shares one scope across its cases. That is why sca is declared only in case "4" and reassigned in the others. The rename has to follow that shape, declaring plusObject once in case "4" and assigning it in "6" and "5", or it won't compile. boost already has a clear name, so I leave it alone.

SetWeaponInHand takes (string w, string n, int t). From the body, w goes to ShopData.Instance.SetWeaponInHand and n and t go to ReSetPlayerModel as (t, n). I rename them to weaponId, weaponName and weaponType, following the neighbouring SetGunInHand(gunid, gunName, gunType). The method is public, but C# callers pass arguments by position, so renaming parameters keeps existing calls working. Named-argument callers would break, so I should search the project for any call that uses w:, n: or t:. The argument order to ReSetPlayerModel must stay (weaponType, weaponName).

I'm choosing plain renames over any restructuring. The loops that hide guns and weapons, with their -1520f z offsets, look duplicated and could be merged. But folding them together now would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. The null check on the model after it is assigned to CurrentModel stays where it is. The weapon path still calls FindChild on PlayerLeftHand without a null check on the result. Fixing either would change behaviour. That is out of scope for a rename and would need its own change.

The same cleanup applies elsewhere in the codebase. PlayerLogicManager's goa through gof effect fields become attack-numbered instance names. ClickOnMe's item1 and item2 become coinAmount and gemAmount. SoundEffect's stoneHitGround becomes clip. Those are separate edits. Here I only need to be careful that every occurrence inside each method is renamed together. Each method's local is independent, so a leftover neww in one of them would be a compile error rather than a silent bug. That makes a build the main check.

Since nothing observable should change, a test should pin down that behaviour is the same as before. Opening the shop and picking a gun should still move the chosen model to z -520, show the right gun in the right hand, and show the left-hand copy for gun type 1. Picking a melee weapon should still show the left-hand copy for type 3. Buying power-ups "4", "6" and "5" should still create or reuse PlusHP, PlusSP and PlusDP. The boost Max should rise by 50, 20 and 50 respectively, each bound to the right PlayerInfo bar.